On a shared device, when one guard signs out and another signs in, the app keeps showing the previous guard's tours. The next guard should see only his own post's tours, or none if his post has none. Otherwise he could walk the wrong rounds.

Sign-out in MainLayout clears notifications and calls AuthenticationService.LogOut, then flips the layout into the logged-out state. The tour data held in memory by the tour cache is never touched. IToursService answers HasTours and GetAvailableToursAsync from that cache, so whoever logs in next inherits it. The cache probably refills only when it is empty, and since it is not empty, a guard at a post without tours still sees the old ones. The simplest fix is to inject ITourCacheService into MainLayout and call ClearCachedInMemoryTourData right after LogOut. I would rather not make the tours service key its cache by guard, because sign-out is the one clear point where the data stops belonging to anyone. Persisted tour data, if there is any, still needs a look.

The test should go through the real menu: open "Sign Out", press "Continue", then log Tom in with PIN 4567 at the Loading Dock, a post without tours. It should store his pin info the way his dashboard does. After that, HasTours must be false and GetAvailableToursAsync must return an empty list, using the same IToursService instance that reported tours beforehand.